After a caching run finishes in the tile cache builder, the layer selection group stays disabled. Users cannot change layers for a second run without restarting. If the caching task fails, the error is dropped silently and the user gets no explanation. The abort flag also needs to be reset reliably, so that a cancel from the previous run does not stop a new one.

When caching starts, the UI disables settingsGroup and layerGroup and then runs CachePerfomStart on a background task, with CachePerfomeEnd continued on the UI context. The end handler re-enables settingsGroup but sets layerGroup.IsEnabled to false. That looks like a copy slip, and it leaves the layer controls locked after every run. The continuation also receives the task T but never checks it, so an exception thrown inside TileCacher.CacheTiles disappears. I'll set layerGroup.IsEnabled to true. When T.IsFaulted and T.Exception is not null, I'll show a MessageBox with GetBaseException().Message, which unwraps the AggregateException to the real error.

CachePerfomStart currently clears vm.AbortCaching on the background thread after constructing the TileCacher. A cancel clicked in that short window could then be wiped out by the reset. I'll move the reset onto the UI thread just before Task.Factory.StartNew, so the flag is cleared before any work begins. Tests should cover three things: both groups are re-enabled after a normal run, a thrown exception results in a message, and a cancel issued right after start is respected.